The map tests do not check that the HUD's gold item and main-menu buttons open the right windows. A regression test is wanted. Clicking gold should show the coin count and open the store. The info button should open the user-info window. The pet button, before pets unlock, should give a message box instead of the pet list.

MapTests already drives the map scene through OnMap with scripted clicks, waits and screen dumps, and passes save values like "Coins=77" and "FinishedStageCount=2". No test yet covers the HUD's Items and MainMenu entries, so a broken binding there would go unnoticed. I'll write one scripted run that clicks UIHud/Items/Gold, then MyInfoBtn, then PetBtn, dumping the screen after each. I'll split the output on "=== screen" so each screen's assertions look only at that screen and not at leftovers from the others.

The gold screen should show the Num text as "77" and contain [UIStore]. The second screen should contain [UIUserInfo]. Pets unlock at 20 finished stages, and with only 2 finished the pet button should show [UIMessageBox] and not [UIPetList]. That gate edge is the key case to lock down. I'll also assert that no "Exception:" appears anywhere in the output. No other code has to change.